Tidy up a few small redundancies in the Rhino plugin code. The building footprint name uses an interpolated string with nothing to interpolate. The markdown-to-HTML helper passes its result through two throwaway locals before returning it. The behaviour should stay exactly the same, but the code should read more directly.

When the footprint `ObjectAttributes` are built, `Name` is set with `$"Building_2D"`. The `$` does nothing because there are no placeholders. A plain literal gives the same "Building_2D", so I'll drop the prefix. At the end of the markdown-to-HTML conversion, `markdown` is copied into `htmlBody`. That is concatenated into the page template and stored in `html`, and then `html` is returned. Neither local adds meaning, so I'll return the template expression directly and splice `markdown` into the body. The surrounding head, styles and script text stays untouched. The same pattern shows up in the WMS service, where `parcels` is assigned only to be returned, so I'll collapse that too.

None of this should change output. A useful check is that the generated HTML for a sample markdown input, including an ascii-art block, is byte-identical before and after. Footprint objects should still be named "Building_2D" on the 2D layer.